The form that fetches the electronic list (电子清册) by customs declaration number (报关单号) does not yet do its job. Users need to pick from the declaration numbers the current enterprise already has, get a clear refusal when they leave the number empty, and see that number's list rows. The caller must learn which declaration month and batch were loaded, so the list can be used afterwards.

Today frmSC_TSSB_DZQQ_SQ holds only fields such as _sbny and carries a summary about fetching the list by declaration number. It offers no way to choose a number and loads nothing. My plan is to give it a label, a ComboBox_filter filled with the distinct non-empty bgdh values from sc_tssb_dzqq for the current hgqydm, sorted and limited to delstatus = 0. A btn_sq button then loads that number's rows, ordered by sbny, pc, sbxh, into skyDataGridView_showData. A combo drawn from existing data beats free text, because the user only sees numbers that will return something. Still, the text can be typed or left blank, so an empty value has to produce one message box and load nothing. After a load, the form stores _sbny and _pc and raises a new AfterDataQQSQ event so the caller can react without polling the form.

The test pins down the whole flow. It inserts three rows under one enterprise, two for B100 and one for B200. It checks that the combo lists exactly B100 and B200. A click with no number shows one message box and does not fire the event. With B100 chosen, the grid shows two rows, the event fires once, and _sbny and _pc read 202412 and 003. The insert leaves delstatus unset, so I probably rely on a column default of 0, and that still needs a look.